The Log class qualifies its file-name helper as IO.Path, which only works if "IO" resolves to the framework namespace. In this project that lookup is probably ambiguous, so the class may not build. It should always reach the standard .NET path helper, with no change in behaviour.

Log calls IO.Path.GetFileNameWithoutExtension in two places. One is the guard that rejects an executable path with no usable name; the comment gives "C:\Apps\" and ".exe" as examples. The other computes nombreProgramaEjecutableSinExtension before the Try. The short form IO.Path depends on VB resolving "IO" through the project-level System import. If a namespace called IO is reachable closer in, for example under the root namespace or in a referenced library, the name probably binds to that one or becomes ambiguous. That breaks the build or points at the wrong type.

I could add an Imports System.IO and write plain Path. But that brings every System.IO name into the whole file and could collide with other identifiers. Writing System.IO.Path in full at just these two call sites is local and cannot be misread. Behaviour must stay exactly the same. A test should pin down that "C:\Apps\" and ".exe" still throw from the guard, and that an ordinary executable path still gives its name without the extension. I should also search the file for any other short IO. references.